The layout setup code in the quick match screen is cluttered with arithmetic that does nothing. The background scale is multiplied by 1.00, and screen widths are cast to float right before being divided by a float literal. This noise makes the sizing formulas harder to read, and it hides the casts that actually matter. The same tidy-up is happening across the other screens. I want these expressions reduced to their plain form, with every computed scale, position and font size staying exactly the same on every screen size.

In `QuickMatch`, the background sprite is cover-fitted. The code compares `worldScreenWidth / width` with `worldScreenHeight / height` and applies the larger ratio to both axes of `backgroundSprite.transform.localScale`. Each of those ratios is then multiplied by `1.00f`. That factor is an identity, so it changes nothing. It only looks like a tuning knob someone forgot to turn. Further down, the empty-likes icons `ELicon1`, `ELicon2` and `ELicon3`, plus `ELmessage`, get font sizes and insets from expressions like `(int)((float)Screen.width / 7.8f)` and `(float)(Screen.width) / 3.9f`. The `title` position uses `(float)Screen.width / 5.7f` in the same way.

The casts on those divisions are redundant. `Screen.width` is an int. Dividing it by a float literal such as `7.8f`, `16.5f`, `23f`, `2.19f` or `3.1f` already promotes it to float, so the explicit cast gives the same value. The outer `(int)` on the font sizes still truncates the float result exactly as before. I'm dropping the inner cast and the extra parentheses, and the `* 1.00f` factors too. This matches what is being done in `Gallery`, `Home`, `HUDCity`, `HUDConcert` and `HUD`. Those files are losing their `* 1f` factors and redundant casts, and some opaque names like `orthosize` and `sh2` are becoming `worldScreenHeight` and `frustumHeight`.

The one cast I must not touch is in the `title` y coordinate, `(float)Screen.height / 3 * 2.85f`. There the cast happens before an integer literal divides the value. Without it, `Screen.height / 3` would be integer division and would truncate. I'll leave that cast alone. The same care applies to the size arguments written as `Screen.width / 10` and `Screen.width / 12`. Those are int-by-int divisions, and adding or removing anything there would change their values. This task is strictly value-preserving, so I'm not changing them. Whether they should be float is a separate question to look at on its own.

I did consider pulling the chosen ratio into a local variable so it isn't written twice in each `Vector3`. That would read better, but the sibling files keep the duplicated form. I'd rather keep the screens consistent and limit this pass to deleting no-ops, so a reviewer can confirm by inspection that nothing moves. The existing comment about the 0.5625 scale still describes the code correctly, because the math is unchanged.

On edge cases: removing the casts matters only if a divisor were an integer, so I'm checking each literal for its `f` suffix before removing anything. Every one I'm touching has it. The `scrollBarSongs.sizeDelta.y / 13.8f`-style expressions are already float and stay as they are. No call signatures change, so nothing outside this class should need updating for this file. The other screens are covered by their own edits.

A test for this should pin down that the layout is unchanged. For a few screen sizes, including portrait phone sizes and one where the width ratio wins the comparison and one where the height ratio wins, the background scale should be computed the same way as before. The `ELicon` and `ELmessage` font sizes should match as integers, including at widths where truncation rounds down. The `title` world position should also stay put, especially its y component, which depends on the cast I'm keeping.